In both skin registration methods for MageBody, the local variable that holds the skin's internal name is called as though it were a localization token. It is assigned to the SkinDef's name and used in the failure warning. The real token is a separate string (for example "LORBEZO_SKIN_STARFIRESKIN_NAME") assigned to nameToken. The misleading name makes it easy to confuse the asset name with the localization token when editing or adding skins. Rename the local so it clearly means the skin's name. Runtime behavior and log text should stay exactly the same.

In AddMageBodyStarFireSkinSkin and AddMageBodyStarFireSkinBIGSkin, a local string named newSkinNameToken holds "StarFireSkin" or "StarFireSkinBIG". That value is assigned to newSkin.name and interpolated into the LogWarning message in the catch block. The localization token itself is a different literal assigned to newSkin.nameToken. So the variable's name suggests it is the token when it is actually the SkinDef's object name. Someone maintaining this could reasonably assign it to nameToken, or rename it expecting the localized display name to change.

I am renaming the local to newSkinName in both methods. Each method declares its own copy, so the renames don't interact. Each method has three uses to update: the declaration, the assignment to newSkin.name, and the warning string in the catch. Because the variable is declared before the try block, it stays in scope for the catch, and nothing about scoping changes. One alternative would be to hoist the names into shared constants or pull them together with the nameToken literals. That restructures more than the confusion calls for, so I'm keeping the change to a pure local rename.

Nothing observable should change. The string values, the assigned name, and the warning text are all identical, and the nameToken literals stay as they are. The only risk is missing one reference. A leftover reference to the old identifier would fail to compile, so a clean build confirms the rename is complete. A test, if one existed, would check that each registered SkinDef still has the names "StarFireSkin" and "StarFireSkinBIG" and the same nameToken values as before. Other skin methods elsewhere in the file might use the same pattern and probably deserve a look for consistency.